Several end-to-end tests repeat the same steps to drive a run until the star car is destroyed. They check that the unlock pop-up shows the right car, tap OK, and confirm the spotlight scene loads. That duplication is easy to let drift. I want the flow expressed once, parameterised by the expected car.

Today at least two tests spell out the same sequence inline. Each calls Drive, waits up to 30 seconds for the VehicleUnlockedPopUp canvas to be enabled, and asserts that the screen dump contains the car's image tag, for example "[image: Testa_0]" or "[image: Dumb_V_0]". Then it taps OnClosePressed, waits 10 seconds, and asserts that SpotLightScreen is loaded. Only the car name differs. Other tests that reach the spotlight probably repeat it too, which still needs a look.

I'll put one protected static helper in the shared base class next to Drive, Screen and Find. It takes a Vehicles value and builds the image tag as the value's name followed by "_0". This assumes the enum names match the image names, which holds for Testa and Dumb_V. The helper uses fully qualified names for the pop-up and SceneManager, so the base class needs no new usings. The test files can then drop their now unused Script.GamePlay.HUD import. The callers keep their own follow-up assertions after the shared steps, and the behaviour under test stays the same.